In the confirmation panel the flag that decides whether accepting starts a battle is named `lvl666`. That name is misleading. The flag is set true for every ordinary level and for 666 at rank 15 or above, and false only when 666 is blocked by rank. Anyone reading the accept handler could think only level 666 can start a battle. I want names in this panel that say what the values mean, with no change in behaviour: allowed battles still start on accept, and a rank-blocked 666 still just closes.

In `BattleStartInit`, the flag is set true when `levelToFight >= 0` and `AdManager.initialised`. It is set true again for any level other than 666, or 666 with `P.rank >= 15`. It is set false only in the branch where `levelToFight == 666` and the rank is below 15. That branch also switches the text to "OK", hides the decline button and hides the ad button. So the field really records whether a battle is allowed. The summary comment above it already describes it that way. Only the identifier contradicts it, and in case 1 of the accept handler the check `if (lvl666)` reads as if it concerns one specific level.

I am renaming the field to `battleAllowed` and updating its three assignments and the one read. It has no access modifier, so it is private, and it is not marked for serialization. That means the rename should not lose any inspector data, though I still want to search the project for other references. In the same accept branch, the local `loadCamera` is misleading too, because it holds a `SystemSelector`. I am inlining it into the `getBackground (levelToFight)` call instead of inventing another name. This fits the other naming-only cleanups going in at the same time.

I am deliberately not restructuring the conditions in `BattleStartInit`. The goal here is clarity of names, not a change in logic. Tests should pin three cases: accepting an ordinary level enters `GameState.Battle` with `CurrentLevel` set; level 666 at rank 15 or higher does the same; and level 666 below rank 15 shows "OK", hides the decline button and does not start a battle.